The address dialog's code is hard to read because its parameters and locals have meaningless names like `aa`, `ab` and `aa1`. In `ShowPage`, `SetFooter`, `GetHeaderValue`, the constructor and the Escape-key handler, you can't tell what each value holds without tracing it. Give them descriptive names so the next person can follow how address JSON is loaded, returned to the page and closed out. The dialog must behave exactly as before: the same JSON handling, the same error dialog on bad input, the same header payload and the same close results.

The dialog keeps an `AddressModel` and its JSON text. `ShowPage` deserializes the incoming string with the `JavaScriptSerializer`. On success it stores the string in `addressJson` and passes the model to `Address`. On failure the catch block takes over and the previous state stays. `GetHeaderValue` builds a dictionary that holds the deserialized address plus two boolean flags under `StringTable` keys, and seeds an empty `AddressModel` first if no JSON exists yet. `SetFooter` calls `ShowPage` and then closes with OK. The constructor loads the initial JSON and shows a context message. `Browser_PreviewKeyDown` closes on key value 27. None of this logic is wrong. The problem is that every parameter and local is named `aa`, `ab` or `aa1`, so reading the flow means tracing each one back to its source.

I'll rename only and leave every expression untouched. In `ShowPage` and `SetFooter` the string becomes `json` and the model becomes `address`. In `GetHeaderValue` the dictionary becomes `data` and the deserialized object becomes `address`. The constructor takes `addressJson` and `contextName`, which matches how it uses them: one feeds `ShowPage` and the other feeds `ShowMessage`. The key handler gets the conventional `sender` and `e`. I'm not touching the `StringTable` keys, the `new` modifier on `ShowPage`, or the close behaviour. Those are separate questions and don't belong in a readability change.

I need to watch for name collisions. A local called `address` sits beside the `Address` method, but the call goes through `this`, and C# is case-sensitive, so it resolves the same way. The constructor parameter `addressJson` matches the field name except for the `this.` prefix. The constructor body never touches the field directly, so nothing is shadowed by mistake. The real risk is outside this file. Any caller that passes arguments by name, such as `aa:` or `ab:`, to the constructor or `ShowPage` would stop compiling. I still need to search the project for that. Calls from page script and the event wiring are probably positional, so those should be unaffected.

Since behaviour should not change, tests only need to confirm that it hasn't. Valid JSON passed to `ShowPage` should update `AddressJson()`. Invalid JSON should leave the earlier value in place. `GetHeaderValue` should serialize the same three-entry dictionary, including the empty-model case. Escape should still close the dialog without setting an OK result.